The "game complete" achievement goes up by a fixed amount every time its progress is reported. Reporting it again (on each main-menu load, or each time achievements are opened) inflates it, whatever the player actually did. Progress should instead reflect how many levels the player has unlocked, and should not move when the same report repeats.

Today ReportProgess_GameComplete calls IncrementAchievement("ACHIEVEMENT_ID_GAME_COMPLETE", 7) unconditionally. The start test already expects "IncrementAchievement(ACHIEVEMENT_ID_GAME_COMPLETE, 7)" on a plain load of MainMenu. So every call site adds seven more steps, and the count drifts away from real progress. The fix is to compute the target from GameLoader.MaxLevel and use SetStepsAtLeast with (MaxLevel - 1) * 7. Setting a floor is idempotent, so repeats do nothing. When MaxLevel is not above 1 there is nothing unlocked yet, so I skip the call entirely instead of reporting zero.

Tests need updating. The MainMenu start test should set PPMAX_LEVEL to 3 and stop expecting the increment in the Report-filtered list. After clearing the calls, clicking btnAchievements twice should produce two identical SetStepsAtLeast(..., 14) calls, which shows that repeats carry the same value. In the play test, moving to Level2 via btnNextLevel should yield exactly SetStepsAtLeast(..., 7). Whether btnAchievements and the next-level flow actually trigger this report probably needs wiring elsewhere, and that still needs a look.